Report generation needs two small pieces it currently lacks. First, heatmap cells need a colour looked up from a palette by level "1" to "n", with a fallback for anything else. Second, PDF files attached to a report must be shown in it by file name and page count. They contribute no images, and the report must still render if the file cannot be read.

The partial PdfGenerationService class in this file holds small shared helpers. Right now it only resolves the practitioner name, falling back to the practice owner from GetPraxisSettings. Other parts of the report code probably need a heatmap colour per level, and a way to render a PDF attachment inside a report. I'm putting both here as private static helpers. The colour lookup parses the level as an int and accepts only values from 1 through palette.Length, which map to palette[n - 1]. Empty, non-numeric, zero, negative or too-large levels return the fallback, which defaults to "#FFFFFF". That way a bad level never throws an index error.

For the attachment, I open the file with PdfSharp's PdfReader in Import mode just to read PageCount. Any failure leaves pages at 0, and then the page suffix is dropped. The text is "Anlage: <filename>", followed by "(1 Seite)" or "(n Seiten)". The collectImages callback still gets an empty sequence, so callers that wait for images carry on. tempPath is unused. Tests should cover levels at the bounds, out of range and non-numeric, and attachments that are unreadable or have one page.